The loaders for a package's field mappings and function scripts now need a yes/no option so other callers can get different results. Loading a profile with its mappings and functions must keep returning exactly what it returns today, so its existing behaviour stays stable.

When the profile loader is asked for field mappings or function data, it currently calls LoadPackageFieldMappings and LoadPackageFunctions with only the package code and the profile code. If either result has Success false, it bails out. The two loaders are getting a boolean argument. I pass false here, which I expect to reproduce what the two-argument calls do now. Before relying on that, I still need to check that the false branch of each loader runs the same query as the current code. I am writing the value out rather than leaning on a default. Other call sites that pass a bare null to SelectFromFiles now need an (OdbcTransaction) cast, so overload ambiguity is already a concern in this area, and an explicit argument keeps the intent clear.

The error handling around both calls stays as it is. Other callers of these loaders probably need the same review so each one picks its flag on purpose. A test should load a profile with loadFieldMappings and loadFunctionData both true. It should check that the rows returned match what the current code returns, and that a failing loader result still makes the profile load fail.